The marker definition types for excluding curves from evaluation are named ExcludeGlobal and ExcludeLocal. These names don't say what gets excluded. They should name the curve explicitly, so the meaning is obvious wherever the types are used and new exclusion kinds can sit beside them without ambiguity.

The code that seeds the default marker definitions adds two entries, "Exclude Global" and "Exclude Local". Their descriptions say they are assigned to curves to keep them out of evaluation calculations, globally or in the current evaluation item. Each is tagged with MarkerDefinitionEntityType.ExcludeGlobal or ExcludeLocal. I'm renaming the enum members to ExcludeCurveGlobal and ExcludeCurveLocal so the type says which thing is excluded. The display names and descriptions stay as they are, because users already see them and they are accurate.

The enum is defined elsewhere, so the rename has to happen there first. Every switch, comparison and mapping that references the old members also has to change. That probably includes mappings between entity and domain types, and any other seeding. I still need to check whether the enum is persisted by name rather than by numeric value. If it is stored as a string, stored data would need migrating, so I'll keep the underlying values unchanged. A test should confirm that seeding produces exactly these two definitions carrying the renamed types.